After a VAT general-taxpayer report is filed, the filing record's in-memory fields are filled in but never saved, and its status is not marked. The filed status and save details should reach the server so the record reflects the completed filing.

Right now, in the success branch, the code fills in sb_sbjl. It sets SSSQZ from PeriodEndTextBox, sets BCR to the logged-in user's YHGLGUID, and sets BCSJ from the server clock when FilingDateTextBox is not empty. Nothing then sends the entity back, so none of this is kept. The record's SBZT status is never set either, so the stored state probably never shows the filing. I'll set SBZT to 2 before the BCR assignment. Once the fields are populated I'll call ServerConfigManager.UpdateSB_SBJLB(sb_sbjl). That keeps the save next to where the entity is built, and it goes before the tab-navigation cast chain, which can throw a null reference if the control is hosted anywhere else.

Three other report controls build the same entity the same way, so each one needs the same SBZT = 2 assignment and update call. A test should check that a successful filing leaves the stored record with SBZT of 2, the current BCR, and BCSJ set only when the filing date was entered.